When a saved item is loaded with a yaw just under a full turn, for example 359.99°, it comes back with the wrong rotation state. Its footprint can also come out one cell short because the size is slightly under a whole number, so it lands on the wrong grid cells. It should load unturned on its original cells.

In `computeRotationState` I divide `transform.eulerAngles.y` by 90 and round. For a yaw near 360 that gives 4, which is not one of the four valid states, so anything that switches on `rotationState` treats the item as oddly turned. Taking the rounded value modulo 4 maps 4 back to 0 and leaves 0 to 3 unchanged. In the footprint code, the branch for widths and heights that are whole to within 0.01 casts straight to int. That truncates, so a `w` of 1.995 becomes 1 and the item occupies one column too few. This small float error is probably what a 359.99° rotation leaves behind. Rounding there instead of truncating fixes it, and I do the same for `h`.

The non-integer branch keeps using `Mathf.Ceil`. The test should load a Table parked at 5,2 with yaw 359.99. It should assert that `rotationState` is 0, that grid cell [5,2] is owned by that object, and that the player loop raises no exceptions.